The app name editor writes Android strings.xml files into the wrong folders for many languages. It builds the folder suffix from the first two letters of the language name, so German ends up in "values-ge" instead of "values-de", and Android never picks it up. Each language's name should be read from and written to its standard Android resource folder. A language with no strings.xml yet should also behave quietly: reading should give an empty name, nothing should be written, and no exception should be thrown.

Today GetPathOnAplicationNAmeXML uses the plain "values" folder for English. For every other language it appends a dash and the lowercased first two letters of the SystemLanguage enum name. That works for French but not for German and other languages whose ISO code differs from their English spelling. For a missing file the path comes back null. GetApplicationNameOnXml then passes that null on to the XmlDocument load, which is probably where the ArgumentNullException that callers see comes from.

For the suffix I look for the neutral culture whose EnglishName equals the enum name and use its TwoLetterISOLanguageName. A hand-kept mapping table would need upkeep for every language, while the framework already holds this data. Some enum names, such as ChineseSimplified or Unknown, probably match no culture. For those I keep the old first-two-letters rule so they still resolve to some folder rather than failing.

For the missing-file case I return null early from GetApplicationNameOnXml when the path is null, and from GetApp_nameNode when there is no document. I still need to check that GetNameToField turns a null node into an empty string and that SetNameToXml skips writing in that case. I also need to check whether the path lookup still creates an empty folder as a side effect. Tests should pin down three things. German reads its name from "values-de". English and French keep working as before. A German lookup with no file returns "" and a German write creates no "values-de/strings.xml".